A bomb cat's explosion should take out every ordinary cat near it, on either side, and leave the floor list of cats empty. The explosion test should cover this. It should also stay stable once idle cats with no sim nearby start wandering between idling, sitting and patrolling.

Right now the bomb test places a single CatController at -20, just left of where the bomb lands at 0. After 0.2 seconds it asserts that the bomb and that cat are gone, the civilian is stunned, the camera has shaken and ListCatsFloor is empty. One cat on one side says little about the blast hitting several cats, or cats on the right. So I'll add a second cat at 40, on the other side of the bomb, and require it to be destroyed too. The existing empty-floor-list check then shows that both cats were removed from the list.

The other risk is the new idle behaviour. A cat with no sim in reach will take turns to idle, sit and patrol, paced by delayBetweenRareIdle. Left alone, either cat could walk out of the blast radius before the bomb lands, which would make the test flaky. I'd rather not disable the controller, because the cat's own death handling is part of what the test checks. Setting delayBetweenRareIdle to 100 on both cats keeps them in place for far longer than the test runs.